Opening an item's purchase dialog currently reuses the coin purchase dialog slot on the UI manager. That works only when that slot happens to hold an item dialog, and it blocks having a real coin purchase dialog alongside an item shop. The item purchase dialog should be configured separately, and the tests need to cover this.

Today `ItemManager.OpenPurchaseItem` opens `DialogType.PurchaseCoin` and casts the result to `UIDlgItem`. So the item shop works only when that slot happens to hold an item dialog. I am giving `ItemManager` its own prefab reference and opening it through `UIManager.OpenDialog<T>(GameObject)`. That method needs to become public. I prefer this to adding another `DialogType` entry, because the item dialog belongs to the item system and not to the generic UI slots.

That affects the test helper. `TestScene.AddDialogPrefab<T>` always maps the `DialogType` name to a `UIManager` field such as `purchaseCoinDialog` and assigns the prefab to it. The shop test now needs a prefab that sits in no slot, so I am making the parameter a nullable `DialogType?` and skipping the field assignment when it is null. With a null value, `type.ToString()` gives an empty string. That is harmless only because the lookup that indexes `field[0]` sits entirely inside the null check. The header comment needs to say that no slot is set in that case. The shop test then assigns the prefab to the item manager directly. The test should confirm that buying through the shop opens the item manager's own dialog, not the `PurchaseCoin` slot.